The helper that reads embedded resource text uses cryptic abbreviated local names (`assm`, `resrs`), which makes it harder to read and maintain. Rename them to descriptive names so the code is clearer, with no change in behaviour.

GetEmbeddedResourceText gets the executing assembly and opens the manifest resource stream for the given path. If the stream is non-null, it wraps it in a StreamReader, reads to the end, and closes both the reader and the stream in a finally block. It returns null when the resource is missing. The logic is fine, but the locals `assm` and `resrs` are abbreviations a reader has to decode. I'll rename them to `assembly` and `resourceStream` everywhere they appear: the GetManifestResourceStream call, the null check, the StreamReader constructor, and the finally block.

I am deliberately not restructuring into `using` blocks, even though the manual try/finally invites it. This is a naming cleanup, and mixing in control-flow changes would muddy it. Behaviour must stay identical: same null return for an unknown path, same contents for a known one. An existing or simple test that reads a known embedded resource and checks that a missing path returns null pins that down.